The project does not compile: this class calls a few static methods that are declared nowhere, so every caller fails to build. The build needs to succeed again without guessing at or inventing behaviour nobody can confirm.

Right now a method in this class calls DF325_3f037f5a1700080bdeffd403784b6d95ae90ec10() before it stores the int into DF325_bdebba5ca868da60266c7dae5e3d295fca284b00. Callers also use DF325_f2a547967db730a1500529e210f716f7474df1ca() and DF325_533483a2d57da3496ec3a016432ff557b619a843(bool). None of these is declared, so compilation stops there. The bool one is probably called from GameController's minute routine next to the other stores' save calls, which is why it has to be public static. I still need to confirm the exact call sites and argument types.

I'm declaring them with empty bodies because I can't tell what they were meant to do from their names or from the calls. Each gets a doc comment saying its purpose is not known, so nobody takes the empty body as intended behaviour. Writing real logic would be guesswork that could quietly damage saved state. A build of the whole project, with every call resolving, is the test here.